In the scanner selection window, clearing the selection in the scanner list (for example with Ctrl+click on the chosen item) makes the selection-changed handler throw a null reference error. The window should accept an empty selection without an error.

lbxScannerList_SelectionChanged reads lbxScannerList.SelectedItem and calls ToString().Trim() on it directly. It then compares the result with Properties.ResourceMsgScanner.SCANNER_PFU_SCANNER_NAME to decide whether stpScansurface is visible. A list box can leave its selection empty, and the event still fires, so SelectedItem can be null. When that happens the handler throws. The existing comment even says the code assumes the selection is never cleared, and that assumption does not hold.

I could return early when SelectedItem is null, but that leaves stpScansurface in whatever state the last selection set. I'd rather keep the handler's normal flow and let a null selection become an empty string, using a null-conditional call with "" as the fallback. An empty string will not match the PFU name, so the handler takes its existing non-PFU path. Whatever that path does to stpScansurface, such as probably hiding it, is what should happen when nothing is selected. I will update the comment to say this. A test should select the PFU scanner, clear the selection, and check that there is no exception and that stpScansurface is in its non-PFU state.